Updating the NVI indicator with a non-null but empty values array makes UpdateSeries throw when it reads the last value for the crosshair label. An empty result should be handled like a missing one, without an exception, so the chart keeps working when there is no data yet.

Right now UpdateSeries clears _nviSeries and, when both xValues and values are non-null, shifts each x by _phaseShift and _offset, adds the points, and then sets the crosshair label from values[values.Length - 1]. With an empty but non-null array that index is -1, so it throws. The existing comment already warns about this. The null case goes to the else branch. I want an empty array to take that same path, so I'm adding values.Length > 0 to the guard rather than special-casing only the label call. Skipping just the label would still add zero points and leave the label in whatever state it was. I'll drop the warning from the comment once the guard covers it.

The WPF indicator's UpdateSeries has the same pattern with indicatorValues and valueLabel, so it gets the same guard. A test should pass an empty values array with a non-null xValues and check that there is no exception and that the result matches the null case. A one-element array should still set the label to that element. Separately, nothing checks that xValues is at least as long as values. That is worth a look, but it is outside this fix.